In ExpProgressPanel's exp bar update, the current entry of expList is held in a local called waitModel. The name doesn't say what the array is: a segment of the bar's animation with a start value, an end value and a fraction of a level. Rename it so the interpolation reads clearly, with behaviour unchanged.

The update reads expList[expListIndex] into a float array named waitModel. From there, index 0 is the start exp, index 1 is the end exp, and index 2 is the fraction of a level that sets how long the segment takes (levelUpTime times that fraction). If that fraction is 0, the segment jumps straight to its end. The result is clamped between start and end, and an exact comparison against the end value pauses updates by setting updateBeginTime to float.MaxValue. The comments already call these entries segments, but the variable name suggests something else, so the interpolation line is hard to read.

I'll rename the local to segment wherever it is used in this method: the interpolation, the clamp and the end-of-segment check. I'm not changing the array layout or pulling the indices out into a struct, because that would reach expList and whatever fills it, which I'd have to look at first. Behaviour stays the same, including the zero-rate case and the exact equality reached through the clamp. Existing tests of the bar's progress should still pass as they are.